The alliance rating list ignores the selected page. Every page shows the records from the top of the list and numbers them from 1. Each page should show only its own slice of records, and each row should carry the record's true rank in the whole list.

Right now the loop walks all of `_topRecords` and fills grid cards by index. It passes `idx + 1` as the rank, so `currentPage` never affects which records appear or how they are numbered. A page past the first shows the same leading entries ranked from 1, and the grid gets one card per record instead of one page's worth. I want to loop over a window of the list instead. The window starts at `(currentPage - 1) * PAGE_SIZE`, with `Mathf.Max` so a page of 0 or below falls back to the start. It ends at the smaller of start plus `PAGE_SIZE` and the record count, so a short last page doesn't overrun.

I keep `idx` as the grid slot counter, so card reuse still starts at child 0. The rank becomes `r + 1`, the global position. A page number past the end gives an empty range and no cards are filled. Whatever hides leftover cards after the loop probably still keys off `idx`, and I should check that. A test should cover page 2 with a full page, a partial last page, and page 0 behaving like page 1.